The initial synch wizard has three problems. For a Calendar run it decides whether there is anything to synch by looking at the contacts list instead of the events list, so it shows the wrong path. When the user declines the "nothing selected, continue anyway?" prompt, the wizard is left stuck, with Back and Next disabled. And when marking items as private, it stops at the wrong row, so some items the user kept private are not marked. Each run should check its own list, let the user go back and choose again, and mark every private item.

FormLoad brings up the first panel and decides whether to skip the selection steps. Today it tests `Contacts == null || Contacts.Count == 0` whatever `ItemType` is. So an appointment run with no contacts takes the "nothing to do" path even when there are events. An appointment run with contacts but no events goes into the selection steps for nothing. I will make the test depend on `ItemType`. For `Globals.SynchType.Calendar` it checks `CallBackEvents` for null or empty, and for any other type it keeps the existing `Contacts` test. The label text and the `_step = 3` shortcut stay as they are. I will widen the summary comment to mention events.

In BtnNextClick, each "Continue anyway?" prompt answered with Cancel simply returns. By then `_step` has already moved on and ShowPanel has disabled Back and Next, so the user cannot do anything except close the form. There are four such Cancel branches, for the no-selection and empty-selection checks. In each one I will set `Timer1.Enabled = false` and then call `BtnBackClick(sender, e)` before returning. Reusing the Back handler seems better than restoring `_step` and the button states by hand, because it probably already knows how to step back and bring up the right panel. I still need to check that BtnBackClick really does undo what the step advance did. I also need to check what Timer1 does while it is enabled. I am assuming it would otherwise keep the wizard moving or keep a busy state alive, and that needs a look too.

The private marking routine sorts `_privateView` by `[ServerID] ASC` and marks rows as Private until it meets a row whose ServerID is "2". A ServerID value is not what records whether the user moved a row to the synch side; the `Selected` column is. So rows that are still private can sit past the stopping point and never get marked. I will break on `(bool)thisContact["Selected"]` and keep the sort and the loop as they are. Two things need checking here. First, the loop only works if private rows sort before selected rows under this ordering, so I have to confirm that ordering holds. Second, the direct cast will throw if `Selected` can ever be DBNull, so I have to confirm the column always holds a boolean.

No other code needs to change for these fixes. The related login, encryption and zip changes are separate work.

Tests should cover these cases. A Calendar run with an empty `CallBackEvents` and a non-empty `Contacts` takes the skip path, and the reverse does not. Cancelling each of the four prompts returns the user to a panel where Back and Next work and the timer is off. After a mixed selection, every row not marked Selected ends up Private.